When obsolete partition versions are dropped, they are split into groups, and each group is deleted by one parallel worker. The trace message reports the number of groups as the number of facts tables. Today the grouping key and the work weight come from shared cached selectors, so it is hard to tell what the groups are or whether that message is accurate. Versions that share a facts table should clearly be deleted together. Each group should be weighted by how many versions it holds, so the work is spread fairly and the trace is true.

Right now the versions to drop are grouped with DelegateCache.KeySelectors.SelectGroupKey, and each group is weighted with SelectGroupWeight before being passed to ParallelUtility.ForEachBlocking. The comment and the trace line "for {array2.Length} facts tables" assume each group is exactly one facts table. From this call site alone I cannot confirm that, because both selectors are indirect. I want the grouping to state its key where it is used: tpv.TablePartition.Table.FactsTableName. The weight should be the group's own LongCount(). Then one worker deletes every version of one facts table, and the reported count means what it says.

I am writing both as inline lambdas instead of adding new named selectors to DelegateCache. The key is only meaningful in this context, and a shared cache hides it. The lambdas are simple and cost little per call. The rest of the flow stays as it is: a thread count below 1 still falls back to 8, and the call still blocks. Versions are still detached from their partitions only after the parallel delete returns, so if that call throws, nothing is detached. One thing to check is that TablePartition and Table are always loaded on these versions, because a null in that chain would now throw during grouping.

DropRequestState's provider field is being renamed to cacheProvider, so the assignment here has to follow. DeleteObsoletePartitions also needs a check that it reads the renamed field. A test should feed versions from two facts tables, with several versions sharing one table. It should assert two groups, the trace count of two, and weights equal to the number of versions in each group.